Clearing the shop's cache (the CLEARCACHE action) has no effect on the languages, currencies and countries, or on the layout data read from the dbo.LAY_* tables. Both are kept in their own static snapshots for up to 60 seconds. As a result, an edit made directly in the database, such as changing a page's template in dbo.LAY_Layout, can keep showing the old result after an administrator clears the cache. Clearing the cache should make the next request read this data again. The snapshots should still be reused otherwise.

At present, ReferenceData and LayoutData each keep a static ConcurrentDictionary keyed by the connection string. Each entry stores a _loadedOn time and is rebuilt once it is older than MaxAge (60 seconds). The only other way to refresh them is a static Invalidate() that clears the dictionary, and the currency exchange-rate admin action is one place that calls it. CLEARCACHE probably works on the shop's cache manager and never touches these dictionaries. That gap is why database edits outlive a cache clear.

I could hook CLEARCACHE so it also calls the static Invalidate methods. That would couple the cache clear to every such class, and the next snapshot would easily be forgotten. Instead, I'll have BusinessCore store the snapshots in its _cacheManager, using a fixed key per kind of data and the connection string as sub-key, with an expiry of now plus MaxAge. Then the existing clear covers them, the age check moves into the cache, and _loadedOn and the dictionaries can go.

This needs a generic GetCachedData and RemoveCachedData on BusinessCore. Because they need a core, LayoutData.Get takes a BusinessCore instead of a DBEngine, and its callers in the layout module and Skin change to match. ReferenceData.Invalidate takes the core too, and the exchange-rate action passes Core. LayoutData's Invalidate can be dropped, but any other callers still need a check. One edge case: when _cacheManager is null, every call reloads from the database. A test should change dbo.LAY_Layout on the running site, run CLEARCACHE, and assert that the next page reflects the change. It must restore the row and clear again afterwards.